Some expressions in the GrassLand level script carry redundant noise. Two calls to Instantiate on a Resources.Load prefab are cast to GameObject and then also run through "as GameObject". The camera-checkpoint clamp copies camp.x into a throwaway local before comparing it. This makes the code harder to read. The wanted result is the same behaviour, written more plainly.

In ShowTBCText and CreateCloud the result of Instantiate(Resources.Load(...)) is cast with (GameObject) and then passed through "as GameObject". Once the hard cast has happened, the "as" can only return the same reference, so it does nothing. Keeping only the explicit cast matches what the code means: if the prefab is not a GameObject, the cast throws right there, and no null is handed on. In the flight code near camCheckpoints[3], campX is just a copy of camp.x. It is read once and never written. Comparing camp.x directly against Camera.main.transform.position.x gives the same result. The clamp still pushes camp.x to one unit right of the camera when camp.x is less than or equal to the camera's x. This keeps the comment's promise that the pan never goes backwards.

Nothing in the logic changes, so no new test is needed. A check should confirm that the to-be-continued text still appears at (104, 13, -5), that clouds still parent under BlockLevel, and that the final camera pan still only moves right. The same kind of cleanup also applies to the redundant parentheses and the float cast in the Gundian and Bird scripts.